Several public names in the framework are misspelled. The file-extension helper is called "Subfix" instead of "Suffix", and the range style's bold property is called "Bond" instead of "Bold". Callers who type these names get confusing results, and the API looks careless. The names should be spelled correctly across the library, and the behaviour should not change.

EQKit.ChangeSubfix takes a file name and an extension. It appends the extension to the bare name from Path.GetFileNameWithoutExtension and keeps any directory the name had, and a name without a directory stays without one. The format-to-filename switch calls it for Excel, HTML and Spreadsheet (the last appends "OWC.htm"), with a ".xls" fallback. The output-file code also calls it to set mExcelFileName. The only problem is the spelling, so I am renaming it to ChangeSuffix and updating every call site in the same pass. The body stays as it is.

I considered keeping ChangeSubfix as an obsolete forwarding wrapper. It is public, so outside callers may break, and that tradeoff still needs a look. I am choosing a clean rename for consistency with the style fix, which renames EQRangeStyle's Bond/mBond to Bold/mBold. The Output method, which sets objFont.Bold, changes with it. I still need to search the rest of the project for any remaining Subfix or Bond uses. A test should pin that ChangeSuffix produces the same names as before for each EQReportFormat and for the fallback, including the "OWC.htm" case.